In the test viewer form, the two captions above the sample viewers are held in fields named `_LiveSampler` and `_MasterSampler`. The names suggest objects that take samples, but the fields are plain `Label` controls that show "Live Sample" and "Master Sample", with the selected entry's name in brackets when one is picked. Anyone reading the layout or the match-log selection code has to stop and work out what a "sampler" is. The fields should have names that say they are caption labels. The form's appearance and behaviour must stay exactly as they are.

The form keeps two private `Label` fields, `_LiveSampler` and `_MasterSampler`. The constructor creates both with Tahoma 8, the `ControlDarkDark` colour and `AutoSize`, and parents them to `_Form`. The layout code places `_LiveSampler` at left 4, just above `_CaseSampleViewer`, and lines `_MasterSampler` up with `_MasterSampleViewer`. Both are anchored bottom-left. The height of the live label is also part of the match log height calculation. The selection handler resets both captions to their default text, and when an entry name is found it rewrites them as "Live Sample [name]" and "Master Sample [name]".

So the code works. The problem is only the names. The sibling fields are `_EventLogLabel` and `_MatchLogLabel`, and this pair breaks that pattern. "Sampler" sounds like it belongs with `SampleViewer`, or like something that captures data, which makes the layout arithmetic harder to read than it should be. The same kind of cleanup is going into `CaseModel`. There, the misleading local `maintain` becomes `lIsAncestor`, and the `TextToAttribute` parameter becomes `aText` so it matches what the method actually receives. This rename fits with that work.

I'll use `_LiveSampleLabel` and `_MasterSampleLabel`. I did think about naming the live one `_CaseSampleLabel` to pair with `_CaseSampleViewer`, since that is the viewer it sits above. But the caption text says "Live Sample", and a name that matches what is shown on screen is easier to find when tracing from the UI back to the code. Renaming `_CaseSampleViewer` as well would widen the change for no real gain, so I'll leave the viewers alone. The `Label` suffix matches `_EventLogLabel` and `_MatchLogLabel`, so all the caption fields in the class now read the same way.

Every reference has to move together: the field declarations, the construction block, the match log height expression, the positioning and anchoring statements, and both places in `MatchLogListBoxSelectedIndexChangedHandler`. The fields are private, so nothing outside the class should touch them. If the class turns out to be split across partial declarations, a search of the project will catch any stray use, and the compiler will flag whatever I miss. The string literals "Live Sample" and "Master Sample", and the format strings with the bracketed name, must not change. Only the identifiers change.

Nothing about ordering changes. `_MatchLogListBox.Height` still reads the live label's `Height` during layout. The master label still copies its `Top` from the live label after that has been set. The `_ShowingCase` guard in the selection handler is untouched, and the reset of both captions still runs before that guard on every selection change. The numeric offsets stay exactly where they are: the 195 and 4 in the height calculation and the 200 for the viewer height.

Because this is a behaviour-preserving rename, the build is the main check. Beyond that, a test should confirm that after layout the two caption labels keep the same `Left`, `Top` and `Anchor` they had before, and that the match log height is unchanged. It should also confirm that selecting a match-log entry with a name produces "Live Sample [name]" and "Master Sample [name]", and that selecting one without a name leaves the defaults. If a UI test already reaches these labels by field name through reflection, it will need the new names. Probably worth a quick search to be sure.